The import presets control no longer builds against the current CyriRel API. It still uses the old enum member names for audio encoding formats and capture modes, and it names the same CyriRel types in three different ways. Its log call also uses a `DebugLog` name that may no longer resolve. The control should compile again and keep its behaviour. The audio-format rules, the audio checkbox, the capture-format-to-preset mapping and the null-profile log message should all work as before, using the names the API now exposes. Until this is fixed, the import settings UI cannot be built.

The presets control keeps a `_profile` in step with three inputs: the video codec combo, the audio codec combo and the audio checkbox. Its UI state rules look at `_profile.AudioEncodingFormat`. They take one branch when the format is `MPEG_2_Layer_2`, `Linear`, `ULAW` or `AC3`. When the capture format index is 2, the checkbox mirrors whether `CaptureMode` equals `Video_Audio_MPEG`. Toggling the checkbox writes either `Video_Audio_MPEG` or `Video` back into the profile. Those member names no longer match the API: the audio formats are now `MP2` and `LPCM`, and the combined mode is `VideoAndAudio`. The device view model's bitrate switch already sums video and audio bitrates under `VideoAndAudio`, so the combined value this control stores has to be that member.

The second problem is how the types are qualified. In the same file, some places say `CyriRel.X`, some say `Api.CyriRel.X`, and the preset index getter says `Braveren.NGStudio.Api.CyriRel.X`. The null-profile branch mixes an unqualified `DebugLog.Trace` and `DebugLog.UIUser` with `CyriRel.DebugLog.ErrorLevel`. Elsewhere in the import components, a video control now brings `DebugLog` in through a using alias to `CyriRel.DebugLog`. That suggests the bare `DebugLog` no longer resolves on its own.

I see two ways to fix this. One is to add aliases, either a using alias at the top of this file or obsolete aliases on the enums. The other is to write the names out where they are used. I'll use `CyriRel.` consistently for formats, `CaptureFormat.Parse`, the `AudioEncodingFormats` list, the `CustomSettings` struct fields and the index getter, and fully qualify the log call as `CyriRel.DebugLog`. Keeping old enum names alive would hide the rename and leave two spellings of the same value. A per-file alias would work, but the log call here is only one line. The `CaptureMode` references take the `Api.CyriRel.` prefix, which matches the device view model. I expect that resolves to the same type, but I should confirm that it compiles and does not pick up a different `CyriRel` namespace.

Behaviour must stay the same. The format rule still covers exactly four formats, only now under their current names. The checkbox still maps checked to the combined mode and unchecked to `Video`, followed by `LoadDevice` and `SetCustomProfile`. Before `SwitchToCustom`, the codec handlers still read the selected value first: they parse the capture format or cast the audio format. This matters because `SwitchToCustom` restores a snapshot after the preset list moves to index 2. The index getter must keep DV→0, MJPEG→1, MPEG1/MPEG2→2, and MPEG_ES/MPEG_TS→3. The pattern-level risk is the cast `(CyriRel.AudioEncodingFormat)_audioCodecCombo.SelectedItem`. It only works if the combo is filled with values of that exact type, so I should check the code that fills it.

Other import files need the same kind of rename. The device view model drops unused usings and switches to the new `CaptureMode`, `DeviceState`, `DurationCaptureType` and `TaskMode` members. The video control's `IsPlaying` now treats `Inactive` and `Failed` as not playing. Anything else that still uses `Video_Audio_MPEG`, `MPEG_2_Layer_2` or `Linear` will need a search.

For tests, I want to pin down a few things. Checking the audio box should set `CaptureMode` to `VideoAndAudio`, and unchecking it should set `Video`. At capture format index 2, `IsChecked` should reflect a profile with `VideoAndAudio`. Each of `MP2`, `LPCM`, `ULAW` and `AC3` should hit the rule's branch, and some other format should not. The preset index should come out right for every capture format. Changing the video codec should copy the device profile's audio formats and bitrate into `_profile` even though `SwitchToCustom` runs in between. A null profile should reach the error-level trace without throwing.